Comments across the code refer to other parts of the solution by internal numbers such as "part 014", "part 001" or "018". Nobody reading the code can tell which project those numbers mean. Refer to projects by their real names, like DataMigrations, AccesoDatos and Negocio, so the comments make sense without outside knowledge.

In this test, the comment above the CREATE TABLE for Impuestos says the columns match what "the part 014 migration" creates. The number means nothing in the codebase. The same numbering shows up elsewhere: in the TabID enum summary, in the V12Percepciones constants, in another test that builds V12Deducciones, in TipoOrderByListados ("builders of 018") and in the DataMigrations test ("part 001 repositories"). The fix is to name the project each time: DataMigrations for 014, AccesoDatos for 001, Negocio for 018. I could have added a legend that maps numbers to projects. That would keep an extra layer of meaning to maintain, and a project name can be searched directly.

Only comments change, so the SQL text and the columns stay the same, and the test behaves exactly as before. I should still search the solution for any other "part NNN" references so the wording ends up consistent.